The menu code and several other game systems are full of bare numbers that carry meaning: the number of local players, the ids of the main and pause menu screens, the "no valid time" value for a dunk contest result, and the number of shots in a contest. Nothing ties these copies together, so a reader cannot tell what a given 4, 0, 5, 99 or 3 stands for, and changing any of them safely means hunting down every copy. Please replace them with names, while keeping what players see and how the menus behave exactly as it is.

Right now the menu class sizes its per-player arrays (screensPressAToJoin, screensReady, screensEnd, additionalOverlays) with a literal 4, and every loop over players uses `i < 4`. The same 4 shows up in the sound manager's playerSounds, the DepthInfo array, the input loops over PlayerIndex, the multiplayer join loop in the game class, and the dunk contest's results array and Reset loop. Screen ids are passed as raw integers: wantedScreenId starts at 0, the pause screen is built as MenuScreen(5, ...), AllowExitButton checks ActiveScreenId == 0, and the game-state code sets WantedScreenId to 0 for the main menu and 5 for pause. The end-of-contest text compares besttime to 99 to print "XX", and prints the denominator of "Success n/3" from a literal 3.

Nothing is broken, but the meaning lives only in people's heads. A 5 in the state code and a 5 in the menu constructor must agree, and nothing ensures that. The AddCPUPlayers screen already goes through the ScreenID enum, so the menu half-uses names and half uses raw ints. I want one name per concept: Player.MaxPlayers for the player count, ScreenID.Main and ScreenID.Pause cast to int wherever the API takes an int, Dunk.ResponseTimeNone for the missing-time sentinel, and Dunk.MaxShots for the shot count. Code outside the menu class writes GameMenus.ScreenID.Main and GameMenus.ScreenID.Pause.

I could bound each loop by the array's own Length instead, since screensReady.Length is always right for screensReady. But the count has to match across unrelated places: the number of PlayerIndex values, the contest results, the input loops, and `Player.MaxPlayers - nbReady + 1` for how many CPU opponents can be added. The `nbReady == 4` test that decides between starting directly and offering CPU players is about the player count, not any array. A single shared constant expresses that better. The cast to int for screen ids stays because MenuScreen and WantedScreenId take ints, and I am not reworking that API here.

This must not change behaviour, so each new name has to carry the old value: MaxPlayers 4, Main 0, Pause 5, ResponseTimeNone 99, MaxShots 3. If ScreenID.Main or Pause is already defined with different values, I must check and not just assume. One trap is the DepthInfo initializer. It still lists four explicit CurrentDepthInfo entries while its size now comes from MaxPlayers, so a different MaxPlayers would stop it compiling. That is acceptable as a loud failure, but worth noting. Likewise, the inner search over orderedResults goes up to MaxPlayers and relies on SortedResults having that many entries. Reset fills results up to MaxPlayers, so that probably holds, but the sorting code needs a look.

Other files need the same treatment: the game-state GotoMainMenu and SetPause, the sound, depth and input code, and the dunk contest. In the dunk code I also want names for the left-hand bone cast from 41 and the landing blend time. The game class and the NetRotationPoint should take the ring transform values from Collision.Dimensions.NetRing instead of repeating 0.333, 8.826 and 1.75. Any remaining `< 4` loops elsewhere still need a search.

A test should pin the visible behaviour. Entering the menu lands on the main screen, and the exit button is allowed only there. Pausing opens the pause screen and resuming returns to the previous state. The multiplayer lobby still shows four join slots and offers 0 up to 4 − ready CPU opponents. The contest end screen still prints "Success n/3" and "XX" for a player who never got a valid time.